After a homework result is uploaded, the finish popup hides the score panel along with the part's panel. If the student then reopens the part and plays again, the score never reappears. Every finished play, including one after an upload, should show its stars and score.

Today ClickToSure in UIPanelEvaluate refreshes Panel_Score_Rhythm or Panel_Score_Music and hides itself and the video panel. It never activates the score panel, so it relies on that panel still being active. That holds only until the finish popup's upload hides both the score panel and the part's panel. On the next round nothing turns the score panel back on. The fix I'm making is to have ClickToSure explicitly set the matching score panel active before RefreshUI. That is simpler than trying to restore it on reopen through HomeworkManager, because ClickToSure is the one place every round passes through.

The test scene builder in this file carries a comment that describes the old assumption: that the score sits under the video panel and appears once ClickToSure hides that panel. I'm rewriting it to say what actually holds. The score lives in the part's panel, the finish popup hides both, and ClickToSure shows the score and hides the video. The builder's structure itself stays as it is. The music test should pin down the full sequence: play well, then play worse and upload, wait until the result is stored and the music panel is gone, then reopen and play well. At that point it should check that the stars show again and that the re-upload replaces the single stored result with a different score.